When the HVU link receives "HVU:SET_SCREEN" or "HVU:SET_MCP" followed by text that is not a number, for example "HVU:SET_SCREENabc", parsing throws. By that point the receive buffer has already been cleared. On machines set to a culture that uses a comma as the decimal separator, such as German, a value like "HVU:SET_MCP10.5" is also read wrongly. A setting command whose tail is not a number should be dropped the same way a bare prefix is. Numbers should always be read with '.' as the decimal point, whatever the machine's culture.

Today ParseResponse handles "HVU:SET_SCREEN" and "HVU:SET_MCP" by checking only that RxBuffer is longer than the prefix, 14 and 11 characters. It then takes the rest of the buffer as the voltage text, clears RxBuffer, stores the string in s_Setting_Screen or s_Setting_MCP, and finally calls float.Parse on that string. float.Parse uses the current culture and throws on non-numeric text. Nothing here catches the exception, and the buffer and SerialPortBusy have already been changed before the throw. So a garbled tail leaves the object half-updated. Under a culture like de-DE, "10.5" does not come out as 10.5, because '.' is not that culture's decimal separator.

I will move the number check into the guard itself. I'll use float.TryParse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, and write the result into a local value that the branch assigns to d_Setting_Screen or d_Setting_MCP. I could wrap the existing float.Parse in a try/catch instead, but the code already has a clear path for unusable input. When the guard fails, RxBuffer is not cleared, and the catch-all further down copies the text to ReceivedString and drops it, just as it does for a bare prefix. Putting the parse in the condition means nothing is mutated unless the number is good, so s_Setting_* and d_Setting_* always agree.

Some edge cases. A bare prefix still fails the length check first. A tail like "abc" now fails TryParse and reaches the catch-all. Because the screen branch leaves RxBuffer alone on failure, the MCP check that follows still runs, but "HVU:SET_SCREEN..." does not start with "HVU:SET_MCP", so it simply falls through. AllowThousands means "1,200" is accepted under the invariant culture and read as 1200, so I keep the flag deliberately. The comments near the branches need rewording: they should say that a prefix followed by nothing or by no number is dropped, and that '.' is the decimal point in any culture.

The tests should pin down two things. First, with the thread culture set to de-DE and restored in a finally block, "HVU:SET_MCP10.5" gives d_Setting_MCP equal to 10.5. Second, "HVU:SET_SCREENabc" joins the existing theory cases that end in ReceivedString without throwing.